Skill objects spawned by YangGuo's abilities carry an attack value but nothing about which role cast them. That leaves skill hits unattributable to their caster, and a caster-dependent skill effect cannot work. Every role's spawned skills should know their caster, YangGuo's included.

YangGuo spawns two Skill prefabs. One is the 独孤求败Skill, at AllATK() * 2, which leads into a fetter check with 令狐冲 and 独孤求败. The other is loaded by his own name plus "Skill", at AllATK() * 3. In both places only Atk is set on the Skill component, so the instantiated object has no link back to the role that cast it. Other roles spawn skills the same way, and the new HuangShang does too. I assume Skill has, or is getting, a Role field that its hit logic uses. What that logic does with it (damage credit, or a caster-based effect like the execute on 九阴神爪Skill) still needs a look.

The simplest fix that matches the existing pattern is to assign Role = this right after Atk at each Instantiate site. I'm not changing the spawn into a shared helper, because every role writes these lines inline. I need to cover both YangGuo branches, and the same goes for every other role's spawn sites, including coroutine loops and secondary methods. A test should spawn each YangGuo skill and check that its Skill.Role is the casting YangGuo.